When a Scoop manifest's "bin" field is an array, its entries come back joined with '*' into one string such as a*b. Consumers then cannot tell the separate executables apart. A non-empty bin array should come back as a list of its individual entries. Other array fields should keep their current behaviour.

GetKeyValues walks the requested keys on the manifest JObject. For a JArray value it concatenates the items with '*' into one string. That flattening is fine for fields read as opaque text. For "bin", though, each entry is a separate shim or executable, and a consumer would have to split on '*' to recover them. That breaks if an entry ever contains '*', and it hides the structure. The cheapest fix is to special-case the "bin" key inside the JArray branch. When the array is non-empty, I yield a string array built from each item's string form and continue, leaving the '*' join for every other key.

I only take this path for a non-empty bin array. An empty one still falls through to the join path and stays an empty string, so callers don't receive an empty array. Nested arrays inside bin, such as [exe, alias], would come out as their JSON text rather than being split further. Whoever reads the "bin" pair probably casts to string today, so those call sites need a look. A test should check that ["a","b"] for bin yields a two-element string array. Other array keys should still give a*b, and an empty bin should give an empty string.